Opening a document viewer from the inventory screens leaks resources. Each time a user opens a viewer for another income, another egress, a purchase, a sale, or a sales credit note, the modal form is created and shown but never released. After many documents have been opened in one long session, window handles and memory build up. Every viewer should be cleaned up as soon as the user closes it.

The switch on document type creates a modal viewer in each branch: frmConsultaOtrosIngresos, frmConsultaOtrosEgresos, Compras.frmConsultaCompra, Ventas.frmConsultaVentas or Ventas.frmConsultaNotaCreditoVenta. Each branch calls ShowDialog and then breaks. A form shown with ShowDialog is not disposed when it closes. It only hides, so its handles and controls live until the finalizer runs, or longer if something still holds a reference. The fix is to dispose each form once ShowDialog returns. Wrapping the ShowDialog call in using (frm) does that even if the dialog throws, and it changes each branch by one line. I could instead merge the duplicate cases, since 1 and 9 both open the purchase viewer and 5 and 6 both open the sales viewer. That would be a separate refactor, though, and I want to keep the leak fix small.

The same pattern appears in the screen that opens the other income, other egress and physical inventory viewers from grdDetalle, so those ShowDialog calls get the same wrapping. Disposal after return is fine as long as no caller reads state from the form afterward. These branches discard it. The forms that take `this` as an owner argument probably keep that reference only while open, but that still needs a look. A test should open each document type, close the viewer, and check that the form reports IsDisposed afterward.